The scene setup builds a flat list of named objects. Three confirm buttons sit in that list as top-level objects, with no parent: RoohiyeUper, OkUpST and SpinRocket. In the real UI each of these buttons lives inside its own pop-up. Code that looks up a button in its pop-up, or that shows and hides the pop-up along with its children, fails to find it or acts on it wrongly. Each confirm button should be a child of its pop-up, the same way the avatar images already sit under PopIMG.

Right now a loop calls b.Obj(n) for every name in a long string list, so every object is created with no parent. The list holds RoohiyeUper, OkUpST and SpinRocket alongside their exit buttons. The three pop-ups they belong to (RoohiyePopUp, stadiumupdetailspopup and PopUpSpin) never appear in this list, so nothing creates them here. The avatar block just below already shows the pattern I need: it gets the pop-up with b.Obj("PopIMG") and then passes that object as the last argument, so each Image is created under it.

I will take the three button names out of the flat list and create each one on its own with b.Obj(name, true, null, parent). For the parent I call b.Obj with the pop-up's name. I am assuming Obj creates an object the first time and returns the same one on later calls. That is probably true, since PopIMG relies on it, but I still need to check it in the builder. I also need to confirm that the middle arguments mean the same thing here as they do for the avatar images.

I leave the exit buttons (ImageExitRoohiye, ImageExitStDetail, ImageExitSpin) at the top level, because I have no reason yet to move them. I also need to check the pop-up names against whatever code looks them up. The casing of stadiumupdetailspopup is unusual, so a typo there would quietly create a new, separate object. A test should check that each of the three buttons exists, that its parent is the named pop-up, and that each name is registered only once. That last check confirms nothing still creates a second, unparented copy of a button.